The two sales position tests, one for pharmacy sales and one for pharmacy (store) issues, each repeat the same block of row checks after loading the same movement data: the row count, the full row for the item whose name is cut to sixteen characters, and the "NO STOCK" row. Only the last reorder value differs between them. When the fixture data or the expected columns change, both copies have to be edited together, and they can drift apart without anyone noticing. I want the shared expectations stated once, with only the reorder value varying per test, so the tests stay in step.

Right now PharmacySales_CountEachWindowAndReorderAtTheCheckedLevel and PharmacyIssue_CountsEachWindowOfStoreIssues both call AddMovements with different table and column names, run Show with their own options, and then assert three things about the dictionary that Rows returns. There are exactly 2 rows. "ABCDEFGHIJKLMNOP" maps to 5, 3, 3, 15, 63 followed by the reorder figure, which is "58" under radMaximum and "10" under radMedium with cmbSalesPosition=2. "NO STOCK" maps to 0, 0, 7, 7, 7, 7. Apart from the last element of the first row, these expectations are identical because both tests feed in the same movement rows.

I'll add a private shared helper, AssertWindows, that takes the row dictionary and the reorder string and makes the three assertions. Each test's assertions then shrink to one line. Parameterising the whole test through a Theory is another option, but the two tests differ in movement table, date and quantity columns, Show arguments and the expected reorder value. Folding all of that into inline data would hide more than it saves. A helper that covers only the truly shared part is the smaller step.

The helper needs a doc comment explaining where its numbers come from. TST1's name is cut to 16 characters and it has stock 5 and 3 and window counts 3, 15 and 63. TST2 has no stock row and ends up in "NO STOCK". TST3 is left out, which is why the count is 2. Without this, a reader can't see why those literals belong next to AddMovements. Nothing in the production code changes, and the assertions must stay exactly as strict as before, including the row count check. Each test should still pin down the reorder figure for its own checked level.